Several identifiers in the P7S viewer have misleading or misspelled names. The form-title strings are called "Signer" in a viewer, the open-dialog title string is named "Unsigned" though it selects signed files, and a signer field is spelled "signinig". Rename them so the names match their meaning, with no change in behaviour.

The string class under StringEN holds formP7SSigner and formP7SSignerDemo, whose values are "P7S Viewer" and "P7S Viewer Demo". The form constructor and AboutBox use them for the window text, status label and product name. openP7SUnsignedFileTitle, whose text is "Select digitally signed file", is the title of the OpenFileDialog that filters *.p7s files. So the names contradict both the values and the way they are used. I am renaming them to formP7SViewer, formP7SViewerDemo and openP7SSignedFileTitle. The string values stay the same, so nothing visible to the user changes.

Every reference has to move at the same time: the demo and non-demo branches in the main form, the open-file handler, and AboutBox. In the signer-info class I am also fixing the signinigDate field to signingDate and renaming the Polish-named local plikPodpisany to docName. The public SigningDate property keeps its name. A clean build is the main check, together with confirming that titles and labels show the same text as before.